When a villager's walk through a door or across a bridge is cut short, and a higher-priority behaviour such as safety, recall, eating or the armory takes over, the villager keeps holding that door or bridge. The door can stay open behind it. Villagers should let go of a door or bridge they are no longer using, whatever they end up doing next.

Right now the update runs UpdateWanderer, UpdateSafety, UpdateRecall, UpdateEating and UpdateArmory as an early-return chain, and it also returns early at bedtime. AbandonDoorIfIdle and AbandonBridgeIfIdle only run at the very end, after Work or Relax. Whenever one of the earlier branches returns true, the abandon calls never run. A door opened during one walk therefore stays claimed, and possibly open, while the villager is off on a recall or fleeing. I'll move both calls up so they run right after UpdateNeeds and UpdateJob, before any branch can return.

The calls are named "IfIdle", so they should only release a door or bridge the current walk isn't using. Running them earlier in the same tick should then not drop a door the villager is passing through right now. That is worth checking in their bodies. A test should order a recall through a doorway, wait for the villager to reach WaitingAtHorn, and check that it opens and closes the door and that the door's state ends at 0.